Some animation and view features do not work. ViewAll ignores orthographic projection: it places the camera as if in perspective and leaves the viewport height alone, so entities can fall outside the view. PropertyAnimation never changes its target property. While animating, later frames are not reliably requested, and camera listeners hear about each animation separately rather than once per frame. Playing an animation that is already playing should restart it, not run it twice. All of these should work, so that scenes frame correctly and animated properties and cameras move smoothly.

The ViewAll test checks only the perspective case. It reads the view matrix, transforms each cube's position into camera space and compares |y/z| and |x/z| against the tangent of half the field of view. Scene.View always calls CameraState.View, even in orthographic projection, and the orthographic routine on CameraState is an empty body. So in orthographic mode the camera moves as if for perspective, and CameraViewportHeight keeps whatever value it had. I want View to branch on ProjectionMode. ViewOrthographic should place the camera the same way from the bounding box, then set ViewportHeight from the box's size, corrected for an aspect below one, so the box fits in the narrower direction.

To test both modes with one loop, I turn the check into a local function that takes an orthographic flag and compares |y| and |x| against a half height. For perspective that half height is -z times the tangent, which matches the old ratio test because z is negative. For orthographic it is half of CameraViewportHeight. Before the second ViewAll the test sets CameraViewportHeight to 1, so the assertion shows that ViewAll itself resized the viewport and did not just inherit a large one.

PropertyAnimation.Update is empty, so it never touches its target. I don't want a second copy of the curve math. I run a throwaway FloatFunctionAnimation with the same AnimationCurveType from 0 to 1 to get the shaped t, then interpolate by type: float and double linearly, Vector3 with Lerp, Quaternion with Slerp. Any other T throws NotSupportedException. The property is set through reflection. When time reaches 1 it gets End itself, not an interpolated value, so the final value is exact. The test animates a light's Intensity from 1 to 0.2. A direct Update(0.5) should give 0.6, which probably assumes the default curve is linear. After playing to the end, Intensity must equal 0.2 exactly.

AnimationManager calls TriggerUpdate from OnPreRender. A request made before the frame renders is probably absorbed by that same render, so the loop can stall. I move the request into a PostRender handler. PlayToEnd then checks, on every rendered frame, that FrameRequests went up unless animating has stopped. It also returns the frame count, because a second property needs it.

That property is batching. Each CameraAnimation update sets the camera on its own, so listeners can hear several changes per frame. I wrap the whole update pass in BeginCameraUpdate and EndCameraUpdate. The camera test counts CameraChanged events and expects exactly one per rendered frame, including the final frame where the animation finishes and is removed. This probably depends on EndCameraUpdate firing only when something changed, which I still need to check.

The camera test calls Play before PlayToEnd, which calls Play again. Today that would put the animation in the list twice and update it twice per frame. Play should reset StartTime and call Init, but add the animation only if it is not already playing. The test exercises that restart path without a separate case. Dispose must also detach the new PostRender handler.